The raw material stock ledger query in RmStockLedgerService is hard to read. Its left join between ledger rows and raw materials uses short placeholder aliases, `og` and `i`, which say nothing about what they hold. The filters and the mapping to RmStockLedgerResponseModel read as `x.og.MovementType` and `x.i?.RmCode`, so anyone working on the ledger has to trace back to the join to know which side is which. The names should state plainly that one side is the ledger entry and the other is the matching raw material. The query's results and behaviour must stay exactly the same.

Right now the ledger query filters the ledger rows by RawMaterialId. It then does a GroupJoin against RawMaterials where DelFg is false, and a SelectMany with DefaultIfEmpty to turn that into a left join. The result is an anonymous pair named `og` and `i`. From that point on, the optional MovementType filter, the inclusive FromDate and ToDate bounds, and the projection into RmStockLedgerResponseModel all reach through `x.og` and `x.i`. Neither name tells a reader which is the ledger row and which is the material. `i` is especially confusing because inside the GroupJoin result selector it holds the matched group, while in the SelectMany it holds a single material.

I will rename inside the expressions and keep the query shape. The ledger side becomes `ledger` everywhere. The grouped collection in the GroupJoin result becomes `materials`, and the single flattened element becomes `material`. Giving the group and the item different names removes the shadowing that `i` causes today. I could also rewrite this as a navigation property or as query syntax with `into`, but either would enlarge a change meant only to improve readability. Other parts of the project are getting the same kind of naming cleanup, such as navigation and flag names. Keeping the LINQ shape lets this stay a pure rename.

Nothing about behaviour should change. The null-conditional access on `material` has to stay, because the left join can produce a ledger row with no live raw material, for example when the material is soft-deleted. In that case RmCode and RmName still fall back to an empty string, and BalanceAfter still falls back to 0 when it is null. The anonymous type members are only used in this method, so no other code needs to change. I should still check the file for any other query in the same `og`/`i` style and rename it too, to keep the file consistent.

Existing tests, or a new one if there are none, should confirm that the output matches the current output. That means checking filtering by movement type, that dates equal to FromDate or ToDate are included, and that a ledger row whose raw material is deleted or missing still comes back with an empty code and name.